All of the seeded test data for salaries is in whole euros. Because of that, the dashboard tests never check that cents come through the totals in the rubric table and the charts, and a rounding or truncation bug could go unnoticed. The seed data should include at least one amount with cents, and the expected dashboard figures should show it.

Right now the Pessoal setup builds the Vencimento rows for the current Ano with round values only: 1500, 100, 1400, 800, 100 and 950, plus the 2023 rows. Every aggregate that the dashboard tests check is therefore an integer. If a query, a DataGridView column format or a chart series truncated decimals, nothing would catch it. The simplest fix is to give one existing row cents rather than add new staff or rubrics, because new rows would reshape the counts in dgPessoalDocenteNaoDocente. I'll change the meal subsidy for funcionario 4 (rubrica 2) from 100 to 100.05. The literal goes straight into the SQL string, so the decimal point is right no matter what the culture is.

That single change flows into several expectations. The Subsídio de refeição total becomes 200.05. Assistentes operacionais becomes 900.05. Escola Básica da Lia becomes 2500.05. The current-year values in the two analogue charts, the escola secundária one and the non-docente group one, become 2500.05 and 900.05. The 2023 rows stay whole, so those expectations do not change. The tests should check the exact decimal strings, and it is probably worth confirming that the Vencimento column type keeps two decimal places.